In the HR module logic, the Oracle parameter arrays in the staff post-change methods (SaveTargetPostInfo and SaveHRStaffPostApprovalInfo) are named workOvertimeIpara. That name fits overtime code, not staff record saving, and it misleads anyone reading or debugging these methods. The result objects are also created with an empty `{ }` initializer that does nothing. Sibling HR logic classes have similar naming problems. Examples are the misspelled oralceParams and staffalarayID, and the vague str. The code should use clear, accurate local names consistently across the module, with no change to behaviour, SQL or parameters.

Both methods in this class build their Oracle parameter arrays in a local called workOvertimeIpara. SaveTargetPostInfo reuses that one variable four or five times over. It first holds the timestamp check against TP_HR_Staff. In Add mode it then holds the pending-record count and the INSERT into TP_HR_StaffRecord. In Edit mode it holds the optimistic-concurrency check and the UPDATE. SaveHRStaffPostApprovalInfo declares its own workOvertimeIpara for its timestamp query. The name looks like it was carried over from overtime code, and it says nothing true about what these arrays are. Each method also creates the result object with an empty object initializer, `new HRResultEntity() { }`, which adds nothing.

This is purely a readability problem. Nothing is wrong at runtime. I want a name that describes the role and not the content, because one variable holds unrelated parameter sets in sequence. So I'm choosing parameters. Another HR logic file already uses that exact name for its reassigned OracleParameter arrays, which makes it a consistent choice. I considered splitting the variable into one local per query, such as checkParams and insertParams. That would make every query's parameters self-describing. But it also means more declarations, and it strays from a rename into restructuring. A single, accurately named, reused local matches the existing shape of the method and keeps the change easy to review.

The same cleanup runs through the sibling HR logic files. oralceParams is a typo for oracleParams. The sequence value str, and a PascalCase local StaffRecordID, both become newStaffRecordID or staffRecordID. That matches the newStaffRecordID this file already uses. In that sibling I can also drop the redundant Convert.ToInt32 on a value that is already an int. I'm renaming dtResult to recordCount because it is a count string, not a DataTable. That matches the recordCount local here. orCmd in the DBNull loop becomes parameter, and staffalarayID becomes staffSalaryID. These are all local renames, so nothing outside each method depends on them.

The edge cases are about scoping. In SaveTargetPostInfo the declaration sits before the Add/Edit branches, and every later parameter set is assigned to it. I have to rename every reference, including the ones passed to GetSqlResultToStr and ExecuteNonQuery. If I miss one, the code won't compile, so the compiler catches any gap. I need to make sure parameters doesn't shadow or collide with another local or field named parameters in these methods. Each method declares it once, so they don't conflict with each other. The Oracle bind names inside the OracleParameter constructors, such as ":AccountID" and ":staffRecordID", must stay exactly as they are, because they tie to the SQL text. Dropping the empty `{ }` from the HRResultEntity construction produces the same object.

Other files in the module with the same habits will probably need the same treatment. I'd still want to search for any remaining workOvertimeIpara outside actual overtime logic. I'm leaving the SQL strings, commit/disconnect paths, and return values untouched.

There's no new behaviour to test. What matters is that outcomes stay the same. The existing paths should return the same HRResultEntity as before. That covers a stale OPTimeStamp rejected up front, and an Add refused when a record with ApprovalStatus 0 or 1 exists. It also covers an Edit refused when the record's timestamp has moved on, and successful insert and update paths with the right HRStaffRecordID. A build that compiles cleanly, plus those round trips against a test schema, should pin it down.